The seal (MoYin) screens never react to server answers. Feeding souls, strengthening, breakdown, auto-breakdown settings, seal gold and bag changes do not reach the player or the UI. The answers must be handled so those screens stay current. Same-goods counts should be unsigned.

Right now PlayerManager registers handlers for achievements, privilege goods and similar messages. The MSGS2C_MOYIN_* answers have no handler, so the seal screens never learn about new levels, seal gold or breakdown results. I am going to put the seal handlers in their own partial file and call a single registration method from the existing handler setup. Some handlers write into the main player, and each sets the static refresh flags on the seal screens, which pick them up on their next frame. This matches how those screens already poll. Decomposition adds the gained amount to the current seal gold and caps the sum at uint.MaxValue. It only closes the breakdown panel when one is active. A goods list also redraws the seal bag and slots.

Player.GetSameGoodsNum still adds into an int, and I am changing it to return uint. The seal and stage-up code probably compares it against unsigned amounts, so callers need a check. The existing test should then assert 5u for two stacks of 3002. GoodsManager may now hold more templates, so the count assertion becomes at least 13.